Pressing Cancel on a SuiteDialog does not close it, and neither does Esc. For example, the dialog opened by the New Task button stays on screen. Cancel and Esc should both close the dialog without saving anything, so users can back out.

SuiteDialog's Cancel button only carries DialogResult.Cancel. That closes a form shown modally, but these dialogs are probably shown modelessly, so nothing happens. The existing test works around this by calling form.Close() on a SuiteDialog instead of pressing its button. I will attach a click handler to btnCancel that calls Close(), and update the summary comment to say Cancel or Esc closes the dialog. Esc should reach the Cancel button through the form's key handling, but that still needs a check. The workaround test can then simply press "Cancel".

In NewTask_ShowsInBothUsersCounts, before the normal flow, I will open the New Task dialog twice. The first time I press Cancel. The second time I invoke Form.ProcessDialogKey with Keys.Escape through reflection, because it is non-public and that is the path Esc takes. Each time I pump until the dialog is no longer visible. The test then creates a real task, and the counts it checks afterwards should show that the cancelled dialogs saved nothing.